Several logger importers produce wrong tables, and one instrument is not supported. Depths written with decimals, such as "12.5ft", are stored as 125. One importer overwrites a comment row's "#" marker with a "Created (Date)" label. Another appears to mishandle the line after the units line. On top of that, gas analyser comma exports (the GA2000 format) cannot be imported yet. The wanted outcome is correct depths and intact comment rows. The gas analyser export should import as well: readings go into the matching columns, and units merge into the table's stored unit row. The caller also needs to learn whether units were newly set or kept from before.

There are three small fixes in existing importers. The depth parsing splits a header cell like "12.5ft" and strips it with a regex that keeps only digits. The comment above that line says so plainly: the decimal point is dropped and "12.5ft" becomes "125". That is a tenfold error on a physical quantity. Allowing the dot in the character class keeps "12.5" and leaves the unit extraction alone. A cell with two dots would still pass through as text, and nothing here checks it.

In the series-building loop, a "CREATED" column sets the date cell of the new series row to the mass plus " (Date)". Column 0 of comment rows is where the "#" marker lives, and the importers and their consumers identify comment rows by that marker. Writing a label there probably breaks that identification. I'll drop the assignment and keep only the column-index bump, so the created column is still skipped.

Another importer adds the CAS and unit comment rows and then uses `continue`. Its comment says this skips the ReadLine at the bottom of the loop because the units line was already read. As I read it, the next iteration then works on the line still held rather than advancing. That line is probably the units line itself, which then gets processed a second time. Removing the `continue` lets the normal ReadLine move past it. I still need to check the loop's exact read order, so that the first data line is not skipped as a result.

The main addition is a gas analyser importer. The export has optional preamble lines, one of which contains "Serial No" and describes the instrument. Next comes a header line whose first cell is "ID", then a units line, then the readings. Quotes are stripped up front, since the export quotes fields. The header is found by searching for the line whose first trimmed, upper-cased cell is "ID". If there is no such line, or nothing follows it, I return without touching the table. Cells map by name to existing table columns, and unknown or blank names are ignored. The ID becomes sys_loc_code and the serial line goes into Model_Serial. The task code goes into task_code when one is given and the column exists. Blank cells become DBNull, and all-blank lines are skipped.

Units differ from the other importers, which append a fresh "#units" row per file. Here the table keeps a single unit row, marked "#Unit_Row" in sys_loc_code, and it has to merge across imports. I look it up while ignoring deleted rows, and create it only if none exists. A non-empty unit from the file overwrites the stored one. If that fills a previously blank unit on an existing row, the caller is told a new unit was set. A blank unit in the file keeps the stored one, and the caller is told an old unit exists. A plain bool cannot carry these flags alongside success, so I return a small struct. Any exception comes back as a failed import rather than propagating, which matches the other importers.

Tests should pin several behaviours. A "12.5ft" depth should come out as "12.5". The comment rows should keep their "#" markers when a CREATED column is present. For the gas analyser, the tests should cover column mapping, the serial line, and an optional task code. They should also run two imports into the same table and check that the unit row is reused, not duplicated, and that the two flags come out right in each case. A file without an ID header should leave the table empty and report failure.